The date text box's render code casts `CalendarPosition` to `CalendarPositions` right before turning it into the lower-case name passed to `DateTextBox_ShowCalendar`. The cast appears to add nothing and makes an already long line harder to read. It should go, as part of a small tidy-up of the web controls, while the rendered click handler stays exactly the same.

When the box is enabled, the calendar button's `td` gets an anchor whose onclick looks up the text box by `ClientID`, checks `disabled` again at run time, and calls `DateTextBox_ShowCalendar` with the position written as `((CalendarPositions)CalendarPosition).ToString().ToLower()`. The cast probably dates from a time when the property had a different type. If `CalendarPosition` is already declared as `CalendarPositions`, calling `ToString()` on it directly gives the same name. I need to confirm that declaration before dropping the cast. If the property were an int, removing the cast would emit a number instead of the enum name, and the client script would get a position it doesn't recognise.

Nothing else in the string changes: the id, the run-time disabled check, the image URL and the alt text stay as they are. The other files get similar cleanups in the same pass, except the grid view, where dropping the `SelectOnClick` check makes every data row get the onclick handler. A test should render the control with each `CalendarPositions` value and check that the onclick contains the lower-cased enum name exactly as before.